Several desktop UI tests repeat the same fragile boilerplate. Each one locates the side menu through the hamburger-menu TreeView lookup. Each one drives the "Podnikové nastavení" dialog the same way: it starts a WinForms timer, searches Application.OpenForms for the dialog, and clicks the header's "Nastavení" button. The grid-cell typing code is copied as well. When any of this changes, every copy has to be fixed. I want these tests to share one way of reaching the side menu, of working inside the settings dialog, and of typing into a card's row cell. The tests should read as what they check, not as how they poke the UI.

In this test file, `Uloz` and `Zustatek` both reach the side menu by casting `SpustenyDesktop.Najdi(okno, c => c is TreeView && c.Parent is HamburgerMenu)` to a TreeView. The stock-into-minus test opens company settings by hand. It creates a 200 ms `System.Windows.Forms.Timer`, and the tick handler stops the timer, takes `Application.OpenForms.Single(x => x.Text == "Podnikové nastavení")`, and does its work. Then the test clicks the "Nastavení" ToolStrip item. Another test does the same thing with a 100 ms timer, `FirstOrDefault`, and a `Visible` check. So the two copies have already drifted apart. The `Single` version would throw if its tick fired before the dialog existed.

I am moving both pieces onto `SpustenyDesktop`. A `BocniMenu` property wraps the existing `Najdi` lookup. A `PodnikoveNastaveni(Action<Form>)` method clicks "Nastavení" and runs the action once the dialog shows. The action is responsible for closing the dialog, either by clicking "Uložit" or by calling `dialog.Close()`. I considered a plain static helper that only returns the dialog. That does not work, because the dialog is modal: `PerformClick` blocks until it closes, so the caller's work has to happen inside the callback. The helper should follow the more tolerant variant, meaning it waits for a visible dialog and does not assume it is already there on the first tick.

This file keeps its own code apart from those calls. It still selects "Zásoby" under "Data", finds the "Výdej zásob do mínusu?" label, sets the combo in the same TableLayoutPanel row to `Nepovolit`, and saves. Right after that it asserts that no "Podnikové nastavení" form is still open. That assertion now checks that saving closes the dialog when it is driven through the helper. Elsewhere, the cell-typing code moves into `RadkyKarty` and `NapisDoBunky`. `Radek` gets the DataGridView it returns through a fresh `Prvky` lookup, which is probably the same grid as before. The inventory test and the side-menu tests switch to `BocniMenu`, and the `using` directives that are no longer needed come out.

No behaviour should change. The existing tests are the check: they should pass as they did before, with the settings dialog closed afterwards and the side-menu clicks still landing on the expected forms. One thing to verify is that, if the dialog never appears, the helper fails instead of hanging indefinitely.